Comparing an OpenSolroviaEquatable instance against null with == or != does not behave as expected. It delegates straight to the shared equality helper, so null checks either fail or return the wrong answer. The operators should handle null operands correctly, like reference types usually do.

Today operator == and operator != on OpenSolroviaEquatable<T> pass both operands straight to AreEqual and return its result or its negation. I can't be sure from here how AreEqual treats a null argument. It probably dereferences one of them or calls an instance Equals, so a plain "x == null" check in caller code either throws or gives an unreliable answer. I need to confirm that in AreEqual. The fix is to short-circuit whenever either side is null. I must use ReferenceEquals rather than "== null", because "== null" inside the operator would call the operator again and recurse.

When exactly one side is null, the operands are not equal. When both are null, they are equal. ReferenceEquals(object1, object2) covers both cases, and != returns its negation. Non-null pairs still go through AreEqual unchanged. Tests should cover null == null being true, instance == null and null == instance being false, the matching != results, and two equal non-null instances still comparing equal.